The court-filing classes sit under an `Oasis.PelsaVex` namespace and serialize with `pelsavex-courtfiling` XML namespace URNs. The ECF 4.0 schemas use `legalxml-courtfiling`, so these names and URNs need correcting. Otherwise generated XML won't match the schemas and won't interoperate with other ECF 4.0 systems.

Across the generated serializer classes, the OASIS court-filing types live in `Oasis.PelsaVex.CourtFiling.v40.*`. Their `XmlType`, `XmlRoot` and `XmlElement` attributes carry `urn:oasis:names:tc:pelsavex-courtfiling:...` namespaces. The ECF schema URNs use `legalxml-courtfiling`, so I am renaming the C# namespaces to `Oasis.LegalXml.CourtFiling.v40.*` and correcting every URN string. In this jxdm file the only reference is the `XmlInclude` on `DrivingIncidentType`, which points at the citation `DrivingIncidentType`. It has to follow the rename or the build breaks once the citation namespace moves.

I am not adding aliases or keeping the old namespace alongside the new one. The old URNs are simply wrong, and keeping both would leave two type maps for one schema. The criminal, case-query, core and app-info classes change in the same sweep. I still need to search the project for any leftover `PelsaVex` or `pelsavex` text, including `using` directives and comments. A test should serialize a citation `DrivingIncident` and a `CriminalCase` and check the `legalxml-courtfiling` URNs and the `xsi:type` in the output.